The patch file model stores each chunk header (the DllChunkHdr) on the parsed PTCF header and on the Japanese and English text chunks. Nothing reads these headers after parsing. They make the model noisier and tie it to a raw container detail. The parsed model should hold only the decoded chunk contents, with parsing behaviour otherwise unchanged.

The parser reads each chunk header and switches on new string(dllChunkHdr.CkID). For "PTCF" it copies the header into parserResult.DllChunkHdr, then decodes Gen, UseUnitNum, SupportRegion and the name string from the body. For "TXJ1" and "TXE1" it builds TextCkJapanesePatch and TextCkEnglishPatch with both the header and Str. The header is only needed while walking the chunks, to pick the case and presumably to size the body. Storing it on the result adds nothing. I plan to delete the DllChunkHdr property from PatchDataHdr, TextCkJapanesePatch and TextCkEnglishPatch, and stop assigning it in the parser.

Other callers probably read or set these properties. They still need a look, along with any serializer or test that builds these objects with the header. The compiler should catch any of them. The local dllChunkHdr stays, because the switch still needs it. A test should parse a known patch file and check that Gen, UseUnitNum, SupportRegion, the patch name and both text strings come out unchanged. The "TYPE" loop and any later cases also have to behave as before.